The stock report fails or filters wrongly when a warehouse code or stock code is not a plain number, because the code range filter treats both as integers. The warehouse and stock range filters should work on any text code. For codes that are numbers they should still order the way numbers do.

Right now the report query filters warehouses with an Aralik range over CAST(DepoKodu AS BIGINT), and stocks with one over CAST(s.StokKod AS BIGINT). Any code holding letters or a dash makes that CAST fail, which probably breaks the whole query. Dropping the CAST and comparing as plain strings is the obvious alternative, but it ranks "100" below "91". So I'll use the new KodAralik helper in the shared query builder. It treats a longer code as greater and compares text only when the lengths are equal. The column itself is never converted, and an empty bound adds no condition.

The screen also has to stop retyping KOD and DepoKodu to Int64 in its lookup tables, or non-numeric codes will break there too. Codes with leading zeros will now order by length, which is worth noting. Tests should pin down that depot 91..92 and stock 9101..9102 ranges pick the right rows, and that a text code does not cause an error.